The drag-selection handler no longer builds because its calls to the entity selection service use named arguments the service does not accept. Box-selecting vehicles, or a building when no vehicles are marked, should select them and refresh the inspector as before.

The drag-release handler picks between `SelectEntities` and `SelectEntity` based on whether Control is held and how many vehicles were marked. When no vehicles are marked, Control is not held and there is a building, it falls back to `buildingToSelect`. Those calls pass `overwriteExisting:` and `forceSelection:`. Other callers in the project now use names such as `focusWithCamera`, `addToCurrentSelection` and `updateInspector`, so these argument names are stale and probably no longer resolve against the current signatures. I still need to check the exact overloads, especially which positional bool `SelectEntities` takes in the Control case.

The intent at every site is the same: make the new selection visible in the inspector. So I will pass `updateInspector: true` in all four places and leave the branching untouched. Tests should cover a plain multi-vehicle drag, a Control-drag that adds to the current selection, a single-vehicle drag, and the building fallback. Each case should select the right entities and update the inspector.